The player movement state that gates input buffering is named as if it only meant "touching the ground", but the code treats it as the player's neutral, ready-to-act state. The name should say that, and the weapon control types should avoid clashing with it, so that gating logic reads correctly.

The input buffer decides when buffered input may be applied. When `playerAnimation.canBlendAnimations` is false, or `playerMovement.movementState` is anything other than `Grounded`, the update path returns early. Two query methods return false while the player is `Grounded` and animations can blend. So `Grounded` really means "free to act right now", and the name probably misleads anyone adding states where the player is on the ground but busy, or airborne but free. I am renaming the enum member to `Neutral` rather than adding a separate state, because the checks here should keep exactly the same meaning.

`WeaponControl.Type` already has a member called `Neutral`. It is used by the missile launcher to fire a single projectile per trigger, so I am renaming it to `OneShot` to keep the two words apart. Every reference to both members in the project has to follow. Because Unity serializes enums by integer, I need to confirm the order of the members stays the same, so that scenes and prefabs keep their values. A test should show that buffering still opens and closes on the same conditions as before.